After switching the interface language, the output group box caption (gbAusgabe) still shows the text from the previous language, while the input and graphics group boxes are translated. The output caption should follow the selected language too, so the form isn't left half-translated.

In the language-loading method, the captions are read from res_man, except the one for gbAusgabe. The graphics caption is read into the field groupBoxGrafik and then assigned to gbGrafik.Text. gbAusgabe.Text, however, is set from the field groupBoxAusgabe, and nothing in this method reloads that field. So after a language switch it keeps the string from whatever language set it earlier, and the existing comment even records that limitation. The fix is to load groupBoxAusgabe from the resource key "gbErgebnis" right beside groupBoxGrafik, before the assignments, and to update the comment so it states that both fields now hold translated captions.

I keep the field instead of writing gbAusgabe.Text directly. The field is probably read elsewhere when the caption changes later, for example to append result details, so it has to carry the new language. I still need to check that "gbErgebnis" is the same key used when the field is first initialised and that it exists in every resource file. A test should switch the language and confirm gbAusgabe.Text matches the new language's "gbErgebnis" string, and that it stays correct after a later caption change that rebuilds from groupBoxAusgabe.